Saving and loading the sensor configuration string has three problems. If a tap or free-fall threshold or time, or a light start or end threshold, is zero, its bytes are left out. The length byte still announces four bytes, so every later field shifts and the device receives a corrupted configuration. When loading, a block with an unknown sensor ID makes the decoder loop forever. Tap-axis checkboxes are only ever ticked by loading, never cleared, so axes left over from an earlier load stay selected. Zero values should encode correctly, unknown blocks should be skipped, and the axis boxes should match the loaded string exactly.

In the encoder, each event block writes the ID, then "04" as its length, then the value bytes. Every value byte is guarded by a strict greater-than-zero check. For the single-tap and free-fall blocks, a threshold or time of zero therefore adds nothing after the "04". The light-sensor start and end thresholds have the same guard, and the comment already admits that later fields shift. Zero is a value the numeric controls can hold, so an ordinary configuration can come out with a length byte that does not match its contents.

The simplest honest fix is to let zero through by changing each guard to greater-than-or-equal. Zero divided by 62.5, 0.625 or 5 floors to 0 and formats as "00". The block then carries exactly the byte count its length byte claims. For the light thresholds, zero should come out as "0000", so both thresholds fill the four bytes. I still need to confirm that the lookup over LigthThreshold really produces 0 for a zero threshold, rather than some other entry. I prefer this to dropping the guards entirely, because it leaves the rest of each branch alone, and the comments can be reworded to match.

In the decoder, the loop starts at index 4 of the two-character tokens and advances i only inside the known cases. The default case just breaks, so an ID it does not recognise leaves i where it was and the loop never ends. Every block has the same header shape, with the ID at i and the length byte three tokens later at i+3. So the default case can skip the block by adding 4 plus that length parsed as hex. This is better than skipping a single token. Single steps could land inside the unknown block's payload, and a payload byte such as "04" would then be read as a real block ID. The length byte is what the format provides for exactly this. A string that ends inside a block still throws IndexOutOfRange, as the loop's comment says. An unknown block that ends before its length byte would behave the same way when the decoder reads its length.

The tap-axis decoding has a separate flaw. It sets axisXCheckBox, axisYCheckBox and axisZCheckBox to true when bits 0x04, 0x02 and 0x01 are set, but it never sets them to false. Loading a string with only X after one with all three axes leaves Y and Z ticked. The next encode then reports axes the string never had. Assigning each Checked property directly from its bit test fixes this, and it keeps the same three masks.

Nothing outside these branches needs restructuring. The tap and free-fall blocks keep their "04" length, and the known-ID cases keep their own index steps. Only the default case gains an advance.

A test should round-trip a configuration through ConfigDecode and ConfigEncode. First it decodes a string with all tap axes, then one where the axis byte allows only X ("200A0400" in place of "200A0700"), with an unknown block such as "05800002AAAA" placed before a known one. The encoded result should equal the X-only string. That shows the unknown block was skipped by its length and Y and Z were cleared. A further case should encode zero thresholds and times and check that each block holds the number of bytes its length byte states.